Saving a company profile from the desktop card should still check for duplicate companies and report them to the user. The save request should state plainly whether duplicates are checked, not which editor the save came from. That way the desktop save path is never quietly treated as one that skips duplicate checks.

Right now `GetSaveOperation` builds a `CompanyProfileSaveRequest` with `isOnlineEditor: false` and the notification container, and hands it to `Context.ClientService.SaveCompanyProfileAsync`. That flag says where the save came from, not what the service should do. So whether duplicates are checked depends on how the service reads "not the online editor". The request is now reshaped around an explicit duplicate flag, and this call site has to say what it wants. The desktop card must not skip duplicate detection, so I pass `ignoreDuplicates: false` and keep the same container. Any duplicate warnings then still reach the user through it. I'm not keeping the origin flag and mapping it inside the service, because that keeps the two concerns tangled together.

Other callers of `CompanyProfileSaveRequest` probably need the same change, and the service side still needs a look to confirm it honours the new flag. A test should pin down two things. Saving a company profile that matches an existing one from the card raises the duplicate notification in the container. And the save does not go through silently.